Under Mono, going back to the volumes screen from the pricing step shows the grid wrongly. The expected DCI and "Volume de fabrication" headers, the entered volumes and the percentage should still be shown after the return, as they are under Windows.

Right now Form_Load returns at once when dgvDci.DataSource is already set. The aim is to avoid re-reading the specifications each time Mono raises Load while the screen is put back in its panel. But the early return also skips everything after the read. That includes re-binding the grid and the setup of its columns. Headers are copied by index and the other columns are hidden, so on the second showing the grid is left with whatever column state Mono rebuilt. I want only the read of App.Specifications to be guarded. So I call Read only when DataSource is Nothing and let the binding and column setup run on every Load. This keeps the table, and the volumes already entered, from being reloaded. Running the column setup again should be harmless because it sets the same values each time.

A test should go to pricing after entering volumes, come back with PictureBoxEtapePrec, and check three things. The visible headers should be exactly DCI and "Volume de fabrication". The cells should still show 100 and 200. TextBoxPourcent should keep "5". The sibling screens bind the same DataCopy, so they probably need their own BindingContext so that one screen's current row does not move with another's.